The test helper that generates sine samples takes its frame index as an int, while the signal sources in the audio engine tests pass the frame counter as a long. Each equalizer test lambda therefore casts the frame to int before calling it. The helper should take the frame as a long, so that callers pass the counter straight through with no narrowing cast.

The SignalSource in the equalizer test takes a Func<long, float>, so each lambda gets a long frame. TestFiles.Sine takes an int frame, so both lambdas in the flat/boost/Nyquist test cast with (int)f. The cast is noise, and it would truncate silently if a frame count ever went past int range. The helper only uses frame in a double expression, hz * frame / rate, so taking a long instead costs nothing and the math stays the same.

I am changing Sine's parameter to long rather than keeping the casts. Widening the parameter still accepts any int argument, so other callers compile unchanged, but I should grep for other Sine call sites that cast to int and drop those casts too. With the casts gone, the lambdas hand f straight to Sine. The existing assertions stay as they are: the flat EQ passes the tone unchanged, a boost raises the RMS by more than three times, and at 8 kHz boosting bands 7 to 9 leaves the output identical. They should pass exactly as before, because the sample values do not change.